A loading pallet built beside a grinder does not feed the grinder's order by itself. A worker's delivery puts mandrake onto the pallet, the player picks the mandrake recipe on the grinder, and the mandrake stays on the pallet. The grinder's input inventory stays empty. Pallets are meant to hand their contents to the machine next to them with no worker in the loop, so this breaks a basic production setup right after building.

The connection system `UpdateMachineConnections` runs its `update_machine_connections` job with `.WithAll<HasMachineConnections>()` and `.WithChangeFilter<RoomContentsChanged>()`. So it only relinks machines in rooms that carry the `HasMachineConnections` tag. A room probably gets that tag only under some conditions that a freshly built grinder and pallet do not meet. In that case the pallet never gets a `ConnectedMachine` entry, and nothing moves its inventory into the grinder's `InputInventory`. I could find where the tag is added and make sure building content adds it too. But the change filter on `RoomContentsChanged` already limits the work to rooms whose contents changed, and that is exactly when connections should be recomputed. I will drop the `WithAll` requirement instead of keeping a second flag in sync. I still need to check whether anything else reads `HasMachineConnections`, and whether rooms with no machines now do pointless work. They should just produce empty connection buffers.

The test should follow the player's path. Start a new game, build a Grinder at 12,-6 and a LoadingPallet at 14,-6 in one Lua build. Let two frames pass so the connection runs, then read the grinder from the pallet's `ConnectedMachine` buffer; this also checks the link exists. Add one mandrake to the pallet's storage, the way a worker's delivery does. Choose the recipe through the production panel's `SelectionPanel`, close the panel, and resume normal speed. Then wait up to 30 frames for the input buffer to hold a stack. Assert that the stack is mandrake and that the pallet's inventory is empty.